The test-case editor's Inputs and Expected grids bind through extension-method calls (`ConvertToTable` on `ForwardContracts`). Conversions are being routed through `BaseGlobals` static helpers. These calls should follow that form so the editor still builds and both grids show the same columns as before.

Today, after `GcbAPI` returns points without an exception, the editor stores them in `_SelTestCase.Inputs` and binds `dgvInputs` to `Inputs.ConvertToTable("Role", "Period", "Value")`. Expectations built from tenors bind `dgvExpected` to `ConvertToTable("Period", "Value")`. The rule debugger is moving its JSON helpers and the same `ForwardContracts` conversion to static calls on `BaseGlobals`. So this editor needs the same change to stay consistent, and to keep compiling if the extension forms go away, which I still need to confirm.

I'll swap each call for `BaseGlobals.ConvertToTable(collection, columns...)`. The column names and their order stay as they are, and so do the `hasChanged`/`SetChanged` calls and the `SelectPane` ids. I'm not adding an adapter extension method. That would keep two ways to do the same conversion, which is what the other file is removing. A check should confirm that `dgvInputs` still shows Role, Period, Value and that `dgvExpected` still shows Period, Value. I should also search the project for any other `.ConvertToTable(` call sites that still use the extension form.